The `Editing` field on `BarcodeScannerSettings` is typed as `DataEditingSettings_`. That does not match the name under which the Java class `com.ralraria.bhtsdk.barcode.DataEditingSettings` is probably exposed in C#. The binding should compile, and callers should get and set barcode data-editing settings through `DataEditingSettings`.

Right now the `Editing` property reads the `editing` field by JNI signature `Lcom/ralraria/bhtsdk/barcode/DataEditingSettings;`. It then wraps the handle with `GetObject<DataEditingSettings_>` and declares that underscored type as its return type. The JNI side is fine. The C# type name is the problem: `DataEditingSettings` is probably the name the binding uses for this Java class, so the underscored reference either fails to resolve or points at the wrong wrapper.

Several sibling classes in this namespace use a trailing underscore, such as `BarcodeManager_`, `ScanSettings_` and `NotificationSettings_`. That makes it tempting to add a `DataEditingSettings_` type instead. I'd rather point the property at the existing name than add a second wrapper for the same Java class. The naming across these classes is uneven and unclear, so I still need to check which types really exist.

I'm changing both the declared property type and the generic argument of `GetObject`. The setter body also needs a look, to confirm it casts or accepts the same type.

A test should build the binding and read `Editing` from a `BarcodeScannerSettings` instance. It should check that the result is a `DataEditingSettings`, and that a null field comes back as null.